When a bulk payment conversion hits a problem, for example when the upload file cannot be written or the checksum step fails, the screen still says "Converted Successfully." Users should get an error summary that points them to the Log folder. Otherwise they send files that are incomplete or never got a checksum.

In this form, the checksum step runs after the text file has been written, and the comments say it runs even when the Excel report fails. GenerateCrcCheckSum returns an error message through its out parameter, here Checksum, and nothing checks it. After that, msg is set to "Converted Successfully." no matter what. Earlier failures such as the Excel report add to errCount, but errCount is not read again. I will treat a non-empty Checksum as an error: increment errCount and log it through errorMessageExcel, using the same arguments the other failures use. msg then becomes the "There are some errors found…" text with the StartupPath\Log location whenever errCount is above zero.

The sibling form has the same problem, and I am fixing it the same way so that both forms give identical messages. The paired test expects that exact wording for both menu items when the output folder has been replaced by a file. Another test expects the plain success text when all steps pass.